When an invoice is saved, the test only checks that the financial entry in LANC_FIN has the right amount and customer. It never checks whether that entry is a receivable or a payable. The test should also confirm that the entry generated for an invoice ('F') is a receivable. A wrong entry type would otherwise slip through unnoticed.

Right now this test saves an invoice and checks three things. The NFFAT/NFFATITEM join gives the expected code, barcode and ICMS rate. UltimoNumero advances. One LANC_FIN row with IDLANCTELAS = 'F' and IDREF set to the invoice id concatenates to "9.0000|1", which is VLRTITULO and CODCLI. The TIPOLANC column is never read. A title created with the wrong direction, a payable instead of a receivable or an empty type, would still pass. Probably the code that generates the title now sets or fixes TIPOLANC, and that needs a look to confirm.

I'll keep the single-string concatenation style the test already uses. I'll append TIPOLANC to the same SELECT and expect "9.0000|1|R" instead of writing a separate query. This keeps the test pinned to one row and one shape. If TIPOLANC is NULL, the concatenation probably yields NULL and the assertion fails, which is the right outcome.